Data tables that are made of a whole folder of JSON files have no common way to be read today. Each component that needs such a folder would have to find it under every data path and parse each file on its own. What is wanted is one shared loader in the base table class: give it a folder name and get back every file in that folder under every data path as its own table of typed rows. That would let components such as the localization override table read their data without repeating the same work.

Today the base class in Ixtarex.Engine reads single values by Id from its `rows`, converting each value with `ToObject<T>`, but it has no way to read a folder of JSON files. The localization override table is gaining a `Tables` property of `List<JsonTable<LocOverride>>`, so it needs a helper that returns one table per file. A shared protected method in the base class fits better than having each component walk the folders on its own. It gets `FileSystemManager` through `GameApplication.Instance`, combines each of its `DataPaths` with the folder name, and skips any folder that does not exist. It parses every `*.json` file as a `JArray` of T and wraps the rows in a `JsonTable<T>`.

There are some edge cases. When there is no application or no file system, the method returns an empty list rather than throwing. The same folder name under several data paths gives several tables, which is what the localization override wants. A file that is not a JSON array will still throw, and callers probably need to know that. The order of files comes from `Directory.GetFiles`, which may not be stable from one platform to another. A test should check that the method returns one table per file, with the rows in the file's order, and that it returns an empty list when the folder is missing.